Setting AutoSlide and AutoSlideInterval on an image slider should be enough to make it advance through its images once the control is on a visible form. Today a test has to create and start a separate animation manager by hand to see any sliding. Users expect auto-slide to work from the properties alone, and the test should prove that.

The auto-slide test currently builds a SlideAnimationManager around the slider, calls Start, pumps messages until CurrentImageIndexChanged has fired twice, then calls Stop and asserts IsActive is false. That means the slider's own AutoSlide and AutoSlideInterval properties do nothing unless a caller wires up the manager, which is the gap. I want the slider to own that behaviour. It probably should start its timer when it is shown or gets a handle with AutoSlide set to something other than none, and stop when it is removed from its parent or disposed. The slider code and the manager both still need a look, and these changes live there, not in the test.

The test then hosts the slider in a real Form, shows it, and pumps until two index changes arrive, expecting "-1>0" then "0>1". It removes the slider from the form before the form is disposed. That removal covers detaching cleanly, and it keeps the form's disposal from disposing the slider, which the rest of the test still uses. The IsActive assertion goes away because the test no longer holds a manager.